Toggling a car's enabled state, whether for one car or in a batch, currently forces a full rebuild of the car record snapshot state. Enable/disable is a frequent runtime operation, and this rebuild wastes work. The cached car records should be refreshed only as far as the enable change requires, while enabled-car indexes, task constraints and distribution stay correct.

Both enable-state paths, the single-car touch method and TouchCarEnableStateBatchIndexNoLock, call ResetCarRecordSnapshotStateNoLock(true). They also mark enabled cars dirty or reset the enabled-car index, mark distribute task instances dirty, reset the task constraint index and invalidate the runtime read snapshot. Passing true is probably what asks for a full refresh of the snapshot state. An enable toggle doesn't alter the car record set or its structure. It only changes which cars count as enabled, and that is tracked separately through the enabled-car index and dirty flags. So the full refresh is more work than these paths need.

I'll pass false and write it as a named argument, fullRefresh: false, so the intent is clear at both call sites. I still need to check how ResetCarRecordSnapshotStateNoLock behaves with false. Anything derived from the enabled flag inside the snapshot must still get invalidated, or readers will see stale enable state. A test should toggle one car and a batch, then confirm that snapshot reads and task distribution reflect the new enabled set.